When a basket order is placed, either as a normal basket entrust or as an investment-advice entrust, the risk-warning interaction flag is always sent as '0'. This happens even when the caller asks for a risk warning. Callers that pass needRiskWarning as true should get the warning interaction requested, so that risk prompts reach the user when they are required.

Today both BasketEntrustOrder and BasketAdviceEntrustOrder take a needRiskWarning bool but ignore it. Each one sets input.RiskWarningInteractive to the fixed char '0'. The comment in the first method even says the argument does not change the value. So a caller that asks for the risk-warning interaction still gets a request that says none is wanted. I plan to map the bool straight onto the flag in both methods: '1' when needRiskWarning is true, '0' when it is false. The false path keeps today's '0', so callers that pass false see no change. I also drop the stale comment, since it would now describe the wrong behaviour. I am assuming '1' is the value the backend takes to mean "interactive". I should confirm that against the input type's definition.

The per-row order building stays as it is, with its behaviour for empty and null lists. Callers that currently pass true probably deserve a look, because their requests will now carry '1'. A test should check that each method sets RiskWarningInteractive to '1' for true and '0' for false.